The laser beam's synced maximum distance is a bare public field, so server code that changes it may not reliably flag it for network sync. I want a proper way to assign it that marks it dirty and reaches clients, matching the other laser and bullet move modules.

Today maxLaserDistance is a public float carrying [SyncVar] with a default of 99. Nothing wraps it, so a server-side assignment touches only the field and probably does not reach Mirror's change tracking. Clients would then recompute the beam length against a stale maximum. I'll add a matching property: the getter returns the field, and the setter routes through GeneratedSyncVarSetter with no hook. The same wrapper is going onto BulletMoveModule_Laser, BulletMoveModule_RaycastArrow and BulletMoveModule_UniformVector2, and I'm keeping that shape instead of writing a one-off setter method.

The dirty bit is the delicate part. The sibling BulletMoveModule subclasses all use 2uL for their first own SyncVar, which suggests the BulletMoveModule base already uses bit 1. I'll use 2uL here too, but that assumption needs checking against the base class. The [param: In] attribute needs the System.Runtime.InteropServices import. Any server code that assigns maxLaserDistance directly probably should switch to the property, so those call sites still need a look. A test should set the value on the server and confirm that the dirty bit is raised, that a client sees the new maximum, and that reading the property returns the field.